Every controller that derives from this plugin base class shares one Guid value, because the field behind Guid is static. When one controller assigns its Guid, for example through its own LoadConfig, every other controller reads that value too. Two controllers in the same process can then register or unregister under each other's identifier. Each controller should keep its own Guid. A controller whose configuration sets none should still read the Guid that was registered, so that unregistration keeps working.

Right now `_guid` is a private static string. The `Guid` getter calls `LoadConfig` when the value is empty and then returns `_guid`. The setter writes to `_guid`. The registration method first sets `Guid = string.Empty`, so the read in the dto initializer triggers `LoadConfig`. Whatever that assigns goes to the registry. The unregister path later passes `Guid` to `UnRegisterRegistryController`. Because the field is static, one controller's assignment overwrites what every other derived controller reads. The doc comment even says this outright. That is the cause of the cross-talk.

The plain fix is to make `_guid` an instance field. That alone breaks one case: a controller whose `LoadConfig` never sets a Guid. On a fresh instance, say the one that later unregisters, it would read empty, where it used to read the shared value set during registration. So I also keep a static `_registeredGuid` and set it from `dto.Guid` right after the dto is built. The getter returns `_guid` when it is non-empty and falls back to `_registeredGuid` otherwise. I'd rather not keep the whole field static and key it by type, because a per-instance value matches what the setter already means. The stale comments at the registration and unregistration sites talk about the "shared" Guid, so they need rewording. One edge: `_registeredGuid` is still process-wide, so if several hosts register, the last one wins for controllers without their own value. That is probably acceptable, but it is worth a look.

Tests should cover two controllers setting different Guids and each reading back its own. They should also check that a controller with no Guid from `LoadConfig` reads the registered dto Guid after registration.